Scene loads and server result checks in this class and its siblings use bare numbers: scene 2 after an account switch, and result 2 for a completed purchase. The meaning is unclear, and reordering scenes or changing codes risks silent breakage. These call sites should name their intent.

Right now onChangleAccountSuccess calls Application.LoadLevel(2), and the OnAskBuyGem callback treats resp["result"] == 2 as "already paid". Nothing at either site says that 2 means the loading scene in one place and success in the other. Bare literals like these appear in DownLoadWindow, LevelLoading, StartWindow and WenZhuanEvent, so one shared naming should cover them all. I'll cast SceneSerialize.LOADING and EErrorCode.EC_SUCCESS to int. Per-class constants would scatter the definitions, and the enums can be reused across the project.

Behaviour must not change, so I need to confirm that SceneSerialize.LOADING equals 2 and still matches the build settings order, and that EC_SUCCESS equals 2. The other result checks in OnAskBuyGem and the rest of this class still need a look for leftover literals. A test should check that the enum values match the old numbers and that a success reply still reaches the StatAgent.onEvent branch.